The incoming-call display in HelloAloha3 compares against the ND6 library's phone-number-type and transaction-type values using names that no longer fit what those values mean. "Okaker" is unclear, and "Busy" drives a branch that shows "未応答" (unanswered). The form should use the clearer names the library is adopting, keep building, and keep its current display behaviour.

In the incoming-call handler, the form updates `m_lastIncomingDate`. When `args.IncomingNumberType` is `AlohaND6Packet.PhoneNumberType.Okaker`, the comment calls that a normal number, and the form copies `m_prevIncomingDate` into `txtPrevIncomingTime`. In the block where the call was not blocked, it also hides `lblIncomingBlockedMsg` and branches on `transType`. For `TransType.Answer` it fills `txtOffHookSeconds` and `txtOnHookSeconds` from `CalcOffHookSeconds` and `CalcOnHookSeconds`. For `TransType.Busy` it clears off-hook and writes "未応答". The names don't match the meaning: "Busy" is really an unanswered call, and "Okaker" tells a reader nothing. The enum members are being renamed at the source, probably alongside the new link interface and simulator client, so this form has to use `ValidNumber`, `Connected` and `Unresponsive`.

I'm only renaming, not changing logic, so the branches, texts and timing calls stay exactly as they are. Any other code that still uses the old member names will fail to compile and needs a look. The simulator serializes packets with BinaryFormatter, so its side probably needs checking for the renamed members too. A test should check that a connected, unblocked call fills both duration fields. It should also check that an unresponsive call shows "未応答" with an empty off-hook field, and that only a valid-number call updates the previous incoming time.